The geometry-model rule and factory code is cluttered with casts that do nothing, such as converting an object space to the type it already is. These hide the real types and could silently pass null. The code should read cleanly with no behaviour change.

Both places that clear status for a source, in the removal path and before the DTM is recomputed, call RemoveBySourceUserTag with objectSpace cast via "as IObjectTracker". An "as" cast gives null when the object is not a tracker, so a space that is not one would reach the rule as null with no error. I want to pass objectSpace directly, so the compiler checks that it fits the parameter. That probably means either the space already is a tracker or the method's parameter is widened. I still need to confirm which, and check any other callers of that method.

The same cleanup applies elsewhere. The GetIsolated results are cast to IObjectSpace, and two of them are then cast again with "as". The argument to PersistChanges is boxed to object, and the null VolumeCriteria argument is cast by hand. I want to drop those casts only where overload resolution stays the same.

A null objectSpace is still passed through as before, and the existing null check before PersistChanges stays. A test should check that removing a source clears the rule's entries for its UserTag and that the change is persisted.